Several identifiers in the core business objects are misspelled. The cooling temperature rule checks use a local called "choosedIdx", and the helper that picks the active cooling temperature exposes an out parameter named "choosednIdx", with the XML doc comment repeating that spelling. Elsewhere, a StringBuilder in the pump error text code is named "bulider". These names are harder to read and search for, and they look careless in code that others maintain. Please correct the spellings throughout so the names read as plain English. Behaviour must not change: the same temperatures are chosen and the same messages are produced.

The cooling rule checks in this class all follow one pattern. Each declares an int local named choosedIdx and passes it as the out argument to GetActiveCoolingTemp. That helper returns the first of its first two cooling temperatures that Functions.IsCoolingTempDisabled does not flag, and otherwise the third without checking it. It sets the index to 0 for the first argument, 1 for the second, and 2 when it falls back to the always-active third one. Callers then use the index to pick a resource name for the message. For example, Rule_TempEco or Rule_TempComfort is chosen for the floor or ceiling, and the two ternary cases choose between Eco and Max or between Comfort and Min.

The problem is spelling only. "choosed" is not a word, and the helper's parameter is spelled differently again, "choosednIdx", with an extra n. So the caller's name and the callee's name do not match each other, and neither is correct English. The param tag in the doc comment repeats the helper's spelling. The fix is to rename everything to "chosenIdx", the natural past participle. The helper parameter, its doc tag, and the local in each of the four callers that appear here all get that name, so they line up.

I am keeping this a pure rename. I could also replace the magic 0/1/2 indices with an enum, or have the helper return the resource name directly, since every caller maps the index to a name anyway. That would be a real refactor with its own risk, though, and the task is to fix spelling. Renaming an out parameter on a private static method affects no callers outside this class. In C# a parameter name only matters to named-argument call sites, and all the calls here are positional.

The same cleanup covers the SetErrorText method in the pump controller object. There, the StringBuilder local "bulider" becomes "builder" at each AppendLine call and at the final ToString assignment to ErrorText. Other misspellings in the project will probably be fixed along the same lines. I still need to search the solution for any remaining "choosed" or "bulider" occurrences so nothing is missed, since a leftover reference would fail to compile.

There are no real edge cases in behaviour, because the control flow is untouched. The out parameter is still assigned on every path before the method returns: 0, 1 or 2. Each branch that renames the write must rename it consistently, or the compiler will report an unassigned out parameter or an undeclared identifier. The mixed German and English wording in the doc comment ("the Index welche Temperatur verwendet wurde") stays as it is. Rewording it is out of scope.

For tests, the useful thing to pin down is that behaviour has not moved. Each cooling rule should still choose the same floor or ceiling name for each combination of enabled and disabled Eco, Comfort, Min and Max values. When both earlier slots are disabled, the fallback should still pick the third temperature and report it under the Max or Min name. SetErrorText should still produce the same concatenated lines for each error bit. A successful build plus the existing rule tests, if any exist, should be enough evidence.